When a network check result comes in and a feature's status row on the health page is updated, the health report text box keeps the old line. Copy report then copies text that no longer matches what the page shows. The report should follow each updated status.

Today, when a status update arrives, the code walks lastStatuses, finds the entry whose Name matches the incoming item, and swaps in the new item. The row on the page reflects the network result. But txtHealthReport.Text was built once, probably by HealthService.Build, and nothing touches it afterwards. So the copied report goes stale. Rebuilding the whole report might be cleaner, but I'd need to check what Build takes. Instead I'll recreate the old line in the same form Build uses, Name, ": ", LevelWord(level), " - ", Text, and replace it with the new line in place.

The risk is drift. The helper has to match Build's format exactly, or the Replace silently does nothing. A test should update one status and check that the report line changes and nothing else does. I should also check that Replace is ordinal and would hit every copy of an identical line. If the old and new lines are the same, the text stays as it is.